The credit payment-plan code filters installment rows by comparing EstadoIDDetalle against bare status codes such as "0001" and "0003". Readers have to guess which state each code means, and the codes are easy to mistype or to let drift from the rest of the project. The wanted outcome is that these filters refer to the named installment states, with exactly the same rows kept and dropped as today.

Today the plan-fetch method maps uspGetCreditoPlanPagoAll results and drops rows whose EstadoIDDetalle is "0003" or "0004". The later routine keeps the full list in _DetalleCreditoCompleto and then drops "0001" before ordering by NroCuotaDetalle and taking the first remaining installment. The surrounding comments treat "0001" as the paid state. The sibling changes move MedioPagoID checks from literal 1 and 2 onto ConstMedioPago, and this file should get the same treatment for its status codes. I plan to use the existing CNEnumeraciones.EstadosCreditoDetalle values: enPagada in place of "0001" and enCancelado in place of "0003". I am not adding a parallel set of constants, because that would give the same codes two sources of truth.

This only holds if the named values equal the literals exactly, so I need to check that enPagada is "0001" and enCancelado is "0003". Otherwise the first filter would start returning cancelled rows, or the second would pick a paid installment as the current one. The "0004" comparison stays a literal for now. Whether a named state already exists for it still needs a look. A test should feed a plan containing each status and assert that the returned rows and the selected first installment are the same as before.